Every caller of C_CsvFile picks the CSV kind with a bare number. The Yahoo order, pay, ship, item and count exports use 13, 15, 16, 14 and 17, while the Rakuten, Yamato, Seino, Yu-Pri, Amazon, DeNA, Rakuten Pay and own-site paths use their own numbers. Nobody can tell from the call what file dialog or settings are used, and a wrong digit silently saves under the wrong type. Callers should name the CSV kind they mean, with behaviour left exactly as it is.

Today each CSV routine in this file builds a C_CsvFile with a literal integer and passes the same literal again to Write. CSV_ship1 uses 13, CSV_ship2 uses 15, CSV_ship3 uses 16, CSV_ship4 uses 14, and CSV_suu uses 17. These numbers probably choose the saved folder or file-name settings inside C_CsvFile. The order is not sequential by method, so it is easy to mix up the pay, ship and item files. The same pattern repeats across the project's other exports and imports, and in a test that constructs the class with 20.

I want named integer constants on C_CsvFile. For this file they are TYPE_YAHOO_W_ORDER, TYPE_YAHOO_W_PAY, TYPE_YAHOO_W_SHIP, TYPE_YAHOO_W_ITEM and TYPE_YAHOO_W_CUNT. I'm not switching to an enum: the constructor and Read/Write already take int, and other call sites might still pass numbers. Constants keep every signature and stored value unchanged while making each call self-describing.

The key risk is mapping. Each constant must hold exactly the number it replaces, and the ship2/ship4 pair is the easy place to slip. Every other caller needs the same treatment with its own constant:
- 1 becomes ROBOTEN
- 2 becomes RAKUTEN
- 5 becomes AMAZON
- 6 becomes DENA
- 7 becomes YAMATO
- 11 becomes YUPURI
- 20 becomes ETCSITE
- 22 becomes SEINO2
- 24 becomes RPay

Three callers name a local variable C_CsvFile, which shadows the type. Their next statements need a look to confirm they still compile.

A test should assert that each constant equals its former literal, so the settings lookup keeps behaving identically. The existing etc-site test should keep passing when it constructs the class through the constant.